Player title cards on the login screen (saved account list and last-login account) and on the server/character binding list show the VIP level only after each caller converts it to a plain int. We want these cards to take the VIP level exactly as it arrives in the saved and server character data, so every screen shows it the same way without per-screen conversions.

Right now every caller of UIPlayerTitle.ResetInfo casts VipLevel to int before passing it: in GUILogin when filling titles from ClientLogin.SaveUserLst and from ClientLogin.LastLoginUserData, and in GUISeverBand from MSGList.CharList. The conversion is repeated at each site, and I'm making ResetInfo take the VIP level in the type the message data already uses (probably an unsigned or enum-like field). That makes these casts redundant at best and a compile error at worst. So the GUILogin calls just pass _SaveMsg.VipLevel directly. TagId stays cast to int because its parameter isn't changing.

I prefer handling the VIP level's type inside ResetInfo over keeping casts at each caller. One place then decides how the value is shown, and no caller can narrow it differently. I still need to find every other ResetInfo caller in the project and drop their casts too. A test should confirm that a saved account, the last-login account and a server-list character all show the same VIP level as before, including level zero.